The alert code has to build against an older framework target, but several files still call APIs that target does not provide. Examples are the single-character `string.Split` overload, `Math.Clamp`, `StringSplitOptions.TrimEntries`, `ComputeHashAsync` and `File.Move` with overwrite. Separately, the string accessors in the 1298–1428 range are now reached under `LookupString` names, and every caller has to follow. The goal is a clean build with identical behaviour: the same scan verdicts, the same notification and report text, and the same parsing of stored records.

This file has two jobs. The first is the staged scan routine, which runs up to three engines against a score threshold. It reports progress through `notifyCallback` and picks the best result. Errors take precedence over a missing detection when it chooses the reason text. The second is the detection-info builder. It checks that the file exists, checks its size against `FileClassifier.MaxFileSizeBytes`, consults stored verdicts and assembles `DetectionInfo.Lines`. Nearly every user-facing string comes from a numbered accessor. The ones in the 1364–1428 range, such as 1379 and 1380, are currently called as `GetStringNNNN`. Further down, a `'|'`-separated record is split with `hash.Split('|', StringSplitOptions.None)`.

Two things stop this file from compiling under the older target. The first is the accessor rename: the 1298–1428 range is now exposed as `LookupStringNNNN`, so the old names no longer resolve. The second is the `Split(char, StringSplitOptions)` overload, which the older framework does not have. The other files hit the same kind of wall: `Math.Clamp`, `TrimEntries`, `ComputeHashAsync`, the three-argument `File.Move`, `StartsWith(char)`, and `Split(string, options)`. Those are being reworked in the same pass.

For the accessors I am doing a straight rename at each call site and nothing else. The accessors outside that range keep their `GetString` names: 330, 153, 32, 515, 91, 1133, 1134, 1136 and 1137. I must not touch them, or I would point at accessors that do not exist. The interpolated notify strings keep the same order of fragments and values, so the text users see should not change. I considered adding forwarding shims under the old names, but that would leave two names for each string. Renaming the callers keeps the surface single.

For the split I am switching to `Split(new[] { '|' }, StringSplitOptions.None)`. The char-array overload exists on both the old and new frameworks and, with `None`, behaves the same as the single-char overload. Empty fields are kept, so field positions 0, 1, 3 and 5 still line up with `h`, `a`, `b` and `e`. An empty or null `hash` still returns `Array.Empty<string>()` before any split happens. Records with fewer parts still leave the missing fields empty, as the existing comment describes. The sibling changes follow the same rule of keeping semantics. `Math.Min(Math.Max(...))` matches `Clamp` as long as the combo holds at least one item. Trimming each part after the split matches `TrimEntries`. Deleting and then moving replaces the overwrite move, and `Task.Run` around `ComputeHash` replaces the async hash.

I need to watch two edge cases. `File.Delete` does not throw when the target is missing, so the first config save should still work. However, the delete-then-move leaves a short window in which no config exists, unlike the old overwrite move. Separately, `TrimEntries` drops entries that become empty after trimming only when combined with `RemoveEmptyEntries`. That has no effect here only because neither call removes empty entries and the code reads only `parts[0]` and `parts[1]`. The `AppDataFolder` change to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)` is a real behaviour change, separate from the API swaps. Any other callers of the renamed range, outside the files touched so far, still need a look.

Tests should confirm the build succeeds on the older target. They should also pin down that a record such as "x|y|z|w|v|u" yields the same h, a, b and e as before. The same should hold for records with empty fields and for short records. They should check that the notify callback produces the same strings for the early-exit path (`NeutralThreshold` below 2500, stage -2500, method -1), for a first-engine hit at the threshold, and for the error fallback path. Finally, saving the config twice should leave exactly one file with the latest contents.